The test fixtures reset the player's cached last position to a hard-coded (-16, -16). That value silently assumes the current player distance trigger radius. If the radius is tuned, the tests would start from the wrong position. Tie the reset position to the actual radius instead.

Right now the constructors of UpdateAndPoolTests, CosmeticTests and CombatTests each reset the world. They then set PlayerMover.cachedPlayerLastPosLL to new Vector2(-16, -16). The magic 16 probably mirrors PlayerMover.PlayerDistanceTriggerRadius, so the player at (0, 0) is treated as having moved far enough to trigger whatever the mover recomputes on distance. That link exists only in someone's head. Changing the radius would leave the literal stale, and the tests would then exercise a different starting state without failing loudly.

I'll write the position as -Vector2.one * PlayerMover.PlayerDistanceTriggerRadius so it follows the constant. I'll change all three fixtures together so none keeps the literal. Whether sitting exactly at the radius trips the trigger depends on whether PlayerMover compares with > or >=, and on whether it measures each axis or the full distance. That still needs a look. The existing tests, such as the player's square turning every frame, should keep passing unchanged.